The effect registration and lookup code in EffectBase carries needless temporary variables: a copy of the constructor's name parameter, and a throwaway EffectNone instance stored in a local just to read its name. Tidy these up so the code reads directly, with behaviour unchanged.

In the EffectBase constructor, the incoming name is copied into a local called codeName. That local is then used for the Name property, for the ContainsKey check on sEffects and for the Add. The copy does nothing, since it is never changed. Likewise, when the requested effect name is null or whitespace, the lookup builds an EffectNone, stores it in a local named x, and only reads x.Name. I plan to use the parameter directly in the constructor and write new EffectNone().Name inline. It is purely a readability cleanup.

The behaviour has to stay exactly the same. The first type registered under a name keeps it, Add is still guarded by ContainsKey so a duplicate never throws, and constructing EffectNone still registers that effect as a side effect before its name is used. Unknown names presumably still give null. Tests should pin these down: an empty or whitespace name resolves to the EffectNone entry, a duplicate name does not throw and keeps the first type, and an unknown name gives null.